Two battle-state problems show up between fights. Enemy legion data stays around after a battle is reset, so the next fight can see stale enemy legions. Restoring carried-over enemy state also stops at the first legion that has no saved status, which leaves the remaining legions unrestored. The reset should clear enemy legion data, and restoring should skip only the legions that have no saved status.

The reset routine clears curEnemyWave, mLegionDataDic, playerRoleDic, enemyRoleDic and sideAPassiveSkill. It does not clear mEnemyLegionDataDic, so enemy legion entries from the previous battle probably survive into the next one. The fix is to clear that dictionary next to mLegionDataDic. Further down, a loop looks up cState for each legionId, through GetEnemyFormStatus_ByFormId on the enemy path. When the lookup returns null, the code returns. That aborts the whole restore, including the energy-percent restore that follows, for every legion after it.

A missing status for one legion should mean "nothing carried over for this legion", not "stop restoring everything". So I turn the return into continue. I still need to check whether any work after the loop was relying on the early return. A test should cover a legion list where a legion with no saved status comes before one with a saved status, and check that the later legion still gets its energy restored. A second test should check that mEnemyLegionDataDic is empty after a reset.